The two fields that hold the app server connection values are named so generically that nobody reading the reconnect path can tell what they contain. They should carry names that say what they store, with connection behaviour left exactly as it is, so the code is easier to maintain.

Set_Appserver stores its two arguments in fields called g_valueA and g_valueB. The reconnect routine later passes them back into Set_Appserver to rebuild a channel after a communication failure. The names say nothing about their contents. From the method name and how the values are used, they are probably the server address and the port. I'm renaming the fields to g_server and g_port. That means updating the field declarations, the assignments in Set_Appserver and the reconnect call.

The fields are private, so nothing outside the class can depend on them. I would still search the rest of the class for any other use of the old names. I'm leaving the parameter names valueA and valueB alone to keep this change small, even though renaming them would help readability later. Behaviour should not change at all. A test only needs to confirm that a reconnect after Set_Appserver still connects using the same two values that were first supplied.